The test DefinitionGivesEachNodeItsPlaceAndTargets parses the same PDL definition twice: once to walk the activities and again to check the end state name. It should load the document once and make every assertion against that one parsed document, so the checks agree and the test does less work.

Right now the test calls Load(Pdl) and immediately selects "process//activities" from the result, throwing the document away. At the end it calls Load(Pdl) again just to pass a fresh document to Utility.FindEndStateName. That means two parses of the same input. The end-state assertion is also made against a different object from the one whose activities were just read. If Load ever returns something that differs between calls, or gets expensive, the two halves of the test drift apart.

The simplest fix is to keep the loaded XmlDocument in a local, pdlDoc. I then select the activities node from it and pass the same pdlDoc to FindEndStateName. I'm not moving the load into a shared fixture or field, because other tests may rely on getting their own fresh document, and that would be a wider change than this test needs. The expected activity strings and the "Finish" expectation stay exactly as they are.